The combat tests aim at targets with their own camera math. They read the main camera's transform and the sensitivity setting, then convert the angles into fake mouse-axis input. Every test that needs to aim has to share this private helper, and each one depends on how the view and sensitivity work inside. I want these tests to aim the same way the rest of the mission scripts do: by naming the target, such as the gunner or the sniper's head. That keeps the tests short and keeps camera details out of them.

Right now `CombatTests` has a static `Aim(Mission m, Vector3 point)`. It takes `Camera.main.transform`, gets the yaw difference from `Atan2` of the flat direction against the camera's forward, and unwraps `localEulerAngles.x` past 180 to get a signed pitch. It divides both angles by `SensitivityManager.Instance.sensitivity` and sends `axis Mouse X`/`axis Mouse Y` commands, each followed by a reset to 0. The gunner test aims at `gunner.transform.position`. The sniper test aims at `Named("SniperHead").transform.position`. This is a second copy of the player's turn-and-tilt logic, living in a test file, and it breaks quietly if the camera rig or the sensitivity scaling changes.

The mission driver already takes text commands like `click`, `wait` and `screen`. I'll use its `aim <name>` command, which should resolve the object by name and turn the view onto it. That puts aiming in one place and lets the tests read as a script. Keeping the helper and just moving it into a shared test utility would still leave the math outside the harness, so I'm dropping it. No other code file changes, so I'm assuming `aim` already exists in `Mission`. I still need to check that it finds `Gunner` and `SniperHead` by the same names the scene uses. I also need to check that, like the old helper, it leaves the mouse axes at zero afterwards. Otherwise the view could keep drifting while the fire sequence runs.

The tests should still show the same results after the switch. The gunner shot should give `killCounter: 1 / 3` and `Sound: dieSound`. The sniper shot should give `Snipers Killed 1/2` and count as a head kill in `GameStatisticsManager`. The head kill in particular checks that `aim SniperHead` points at the head collider and not just at the sniper's body.